The terrain prop tooling code is harder to read than it should be. The field that holds the renderer-only prop preview is called a "bridge", which does not match its type. A local called `tileManagerOnly` actually means the prop was added to the manager. The renderer add result is stored but never used. A grass comment gives the wrong layer count. The code should name things for what they are, drop the dead variable, and fix the comment, so the next person reading the prop restore and hover paths is not misled. Behaviour must stay exactly the same.

The class holds a `RendererOnlyPropPreview` in a field named `m_propRendererBridge`. `SetTerrainPropServices` takes it through a parameter with the same "bridge" name. Every use goes through that name: clearing the hover highlight, showing it with `RemoveHoverColor`, the service-null guards in the rebuild paths, adding a placed prop during restore, and removing one when an entry is deleted. The type already says what the object is, and "bridge" suggests some adapter layer that does not exist. I am renaming the field and the parameter to `m_rendererOnlyPreview` / `rendererOnlyPreview` at every site, so the name matches the type.

The restore loop is the spot that actually misleads a reader. It stores `TrySpawnTerrainPropData(propData)` in `tileManagerOnly`. The comment just above says the renderer entry is added only when ForceAddProp did not throw, so the flag really means "added to the manager". `tileManagerOnly` reads as the opposite: a prop that exists only in the tile manager. Renaming it to `addedToManager` makes the condition match the comment. The same block declares `rendererAdded`, assigns it the result of `AddPlacedProp`, and never reads it before the loop body ends. I am dropping it and calling `AddPlacedProp` as a plain statement.

I considered acting on that return value, for example by logging or rolling back the manager add when the renderer refuses the prop. That would change behaviour, and this is meant as a pure cleanup. Right now a renderer failure is silently tolerated. I am keeping that as it is. If it needs handling, it should be a separate, deliberate decision.

Two small expression cleanups sit in the same file. In the reflection-based pointer-over-UI check, `result is bool && (bool)result` becomes `result is true`. That pattern matches only a boxed `true`, so null and non-bool results still give false, and the surrounding catch is untouched. In the marker material setter, the `material` local is only passed straight to `renderer.sharedMaterial`, so I assign `GetHighlightMarkerMaterial(color)` directly. Neither change alters what runs.

The grass comment says "With 4 grass layers, index 7 gives 7 / 3 = 2". The worked example lands on layer 2 with either count, since 2 is below both, so the arithmetic does not reveal the error. I believe `DecorIds.DetailLayers.StableGrass` has three entries and am changing the text to 3. I still need to confirm the length of that array, because the comment should describe the real wraparound from `PositiveModulo`. Nothing else in the project should need to change. The field is private and the parameter rename does not affect callers that pass arguments by position, though a quick search for named-argument calls to `SetTerrainPropServices` is worth doing.

Since behaviour is meant to be identical, tests should pin down the existing contracts rather than anything new. A prop whose `TrySpawnTerrainPropData` fails must get no `AddPlacedProp` call, and one that succeeds must get exactly one. The rebuild must keep returning early, with its pending flag still set, while any of the three services is null, and it must proceed once `SetTerrainPropServices` supplies them. Hover highlight and removal must still reach the preview object when it is present. The pointer-over helper should return false for a null or non-bool invoke result and true only for a boxed true.